UI windows and game code refer to window configs and event ids through several overlapping sources. This file uses ConfigCfg and EventId, while others use UIWindowID, UIWindowId, EventName, EventType or EventBindingName, and many files pull in stale AOT and framework namespaces. The arena player-fight window should bind its window config and events through the single unified window enum and event definitions the rest of the project is moving to, with leftover imports removed.

Right now UIArenaPlayerFightWindow takes its window binding from ConfigCfg.window_ui_arena_player_fight. Its handlers for name, role and skin changes are bound through EventId.Player_Name_Change, EventId.Player_Role_Change and EventId.Player_Role_IsShowSkin_Change. Other windows do the same thing through differently named holders, so the same event is spelled in several ways. The project is settling on UIWindowEnum, cast to int for UIWindowConfigBinding, and on GameEventDefines for EventBinding. I'll switch this window to those rather than keeping a per-file alias. ArenaTop3RankItem listens to the same player events through GameEventDefines, and a shared source should keep the two in step. The old usings Framework.AOT, GameAOT.TGFramework, Dortario.AOT and Dortario.Game.View look unused here once the old holders go, so I'll drop them. I still need to confirm that nothing else in the file relies on them.

The handler bodies stay as they are. OnPlayerNameChange still updates only for the local player, and OnRoleChange keeps its guard for events that arrive while the window is closed. I need to check that UIWindowEnum has a window_ui_arena_player_fight member whose value matches the old config id, and that the GameEventDefines members carry the same ids. Otherwise the window would open the wrong config or miss events. A test should open this window and confirm a name change and a role change both refresh it.